The account panel cannot work from the summary model as it stands. Changing the summary's selected account tells nobody, and no property change on the summary is ever reported, so bound views never refresh. The panel also needs the account holder's personal data, such as name and address, and a way to show or hide its parts: personal data, margin-call level, stop-out level, demo-account notice and the accounts list. The summary should carry this data and announce its changes, so that the panel stays in step with the account the user picks.

Right now Summary implements INotifyPropertyChanged in name only. OnPropertyChanged has an empty body, so PropertyChanged never fires and no setter that calls it reaches a binding. The same holds for selection: SelectedAccountChanged is declared, but OnSelectedAccountChanged does nothing and the SelectedAccount setter only stores the value in _selectedAccount. The account panel control already reads summary.PersonalArea.Name and Address, along with summary.SelectedAccount.LoginID. So Summary also lacks a property to hold the holder's data. It also lacks the flags that decide which parts of the panel are visible.

I fill in both raise methods first. OnPropertyChanged invokes PropertyChanged with the caller's member name, which it gets through CallerMemberName, and OnSelectedAccountChanged invokes SelectedAccountChanged with this as the sender. Then the SelectedAccount setter calls OnSelectedAccountChanged(EventArgs.Empty). The existing instance event suggests that each listener holds a Summary and subscribes to it. I make the event static instead, matching the static AccountTypeChanged on the SelectedAccount helper. That way a control can listen without holding a particular Summary, and it can still reach the instance through the sender. The cost is that subscribers to a static event live as long as the app unless they unsubscribe. Whoever subscribes, probably the panel control, needs a look to make sure it detaches when it goes away.

Next I add a PersonalArea property and five booleans: IsVisiblePersonalData, IsVisibleMarginCall, IsVisibleStopOut, IsVisibleDemoAccount and IsVisibleAccounts. Each uses a plain backing field and a setter that calls OnPropertyChanged(). Because OnPropertyChanged now raises for real, every other setter in the class that already calls it will start notifying too. Tests should check four things. Setting SelectedAccount raises the static event with the summary as sender. Setting PersonalArea or any visibility flag raises PropertyChanged with that property's exact name. The getters return what was set. Once a handler has been removed, it no longer receives SelectedAccountChanged.